In the dictionary add forms, after a new record is started, the user name and update time stamped on the row do not reliably appear in the bound text boxes. They should show immediately. Reading the longest existing symbol length should also cope cleanly with an empty table.

When a new row is added, the form writes Uzytkownik and Aktualizacja straight onto the DataRowView and then calls bs.ResetCurrentItem() so the bound controls pick them up. That refresh of the current item does not reliably repaint the read-only boxes for a row that was just created with AddNew. I will use bs.ResetBindings(false) instead, so every bound control rereads its value. Metadata has not changed, so the argument is false. I will make the same swap in every add form that follows this pattern, and fix any comment that still names ResetCurrentItem.

FindNew wraps the untyped scalar result in Convert.ToInt32. On an empty table MAX(LEN(Symbol)) is NULL. Convert.ToInt32 gives 0 for a null reference but throws for DBNull, so the outcome depends on what the helper returns. I will call the typed ReturnSingleValueFromSQL<int> instead, and I still need to confirm that it maps NULL and DBNull to 0. The existing floor of 2 then keeps working. A test should cover an empty table, where the pattern has two underscores, and check that the stamped values show up in the boxes on a new record.